The PPF passbook report gives wrong running balances when a PPFTranID is passed along with the account. Today that transaction ID narrows the rows that feed the running balance, so the balance no longer covers all of the account's transactions. A passbook has to show the same balances whether or not a transaction ID comes in with the other parameters.

PPFFilter today puts the member filter, the PPFAccoID filter and the PPFTranID filter into one WHERE clause. Any query built on it keeps only the asked-for transaction when PPFTranID is set. That is correct for PPFTransactionRows and the challan query, which want a single transaction. The passbook is different. Its Balance is a windowed SUM over PPFSignedAmount partitioned by PPFAccoID, and the comment on it says the balance runs over all of an account's transactions, including those before StartDate. If PPFTranID filters the inner rows, the window sums only that one transaction. The earlier deposit and withdrawal then drop out of the balance.

I plan to split the filter in two. PPFAccountFilter keeps the member and account clauses. PPFFilter becomes PPFAccountFilter plus the transaction clause, so its current users behave exactly as they do now. The passbook query then uses PPFAccountFilter. I could have stripped PPFTranID out of the parameters in the passbook BL instead, but that hides the rule in the wrong place. A named filter that leaves out the transaction states the rule where the SQL is built. I also reword the doc comment on PPFJoins so it no longer suggests the transaction clause is always applied.

The passbook test already expects balances of 700 and 750 from StartDate on. It should also run with the interest transaction's ID passed as PPFTranID and assert those same two balances.